Local variable names in this code are vague or awkwardly styled, such as a text mesh called just "text" and underscore-prefixed locals elsewhere. They should describe what they hold, so the code reads clearly and is easier to maintain, with no change in behaviour.

In the loop that builds resource effects, each created EffectBase gets its icon set through GameIconView. Then its tk2dTextMesh is fetched into a local named `text`. That reads badly because the next statement assigns `text.text`. I'll rename the local to `amountText`, since it holds the signed resource amount, and leave the calls to `SetIcon`, the string built from `sign + resources[i]`, `Commit()` and the `resourceEffects.Add` untouched. The change is purely lexical. No logic, ordering or null handling changes, so if `GetComponentInChildren` ever returns null it fails exactly as before.

This fits a wider naming cleanup. For example, the extras music loop replaces `_item`, `_go` and `_script` with descriptive names and drops a redundant cast on `Instantiate`. Other files probably get similar treatment and still need a look. No new test is needed. The existing behaviour, the icon and the signed amount text on each effect, should stay identical, and a compile plus a quick playthrough is enough to confirm it.